Two things are broken. When the server confirms a skill study, the client only clears the waiting mask: the skill never becomes open locally, and Lua listeners are not told. Also, the saved safe-house door string writes the first door twice. Studying a skill should open it and notify Lua. Saving should write each door once.

Today handle_kb_study_skill_s2c ignores its payload and only calls ioo.uiManager.SetMask(0f, false). The reply's skilllist therefore never reaches local state, so CurrentSkillIsOpen stays false, and nothing on the Lua side hears about it. I'll cast data to msg_class.kb_study_skill_s2c.Data and run StudySkillLocal over each entry in skilllist. Then I'll fire the lua_handle_kb_study_skill_s2c event through LuaManager._instance.LuaEventSystem. I'm reusing StudySkillLocal rather than writing the open state by hand, so this path should match how skills open elsewhere. I still need to confirm that the event is registered (probably during the KB init) before this handler can run.

The door serialisation seeds safeDoorStr with listOpenDoor[0] and then loops from i = 0, so listOpenDoor[0] appears twice. Starting the loop at 1 fixes that. Tests should check that study 47 leaves skill 47 open and that a Lua listener runs exactly once. They should also save one door and one cage, check the stored string is "1_1,102_8002", and read both back.